In the friend manager and the character sheet, the "Back" row at the bottom does nothing when selected. Screen reader users who arrow down to it and press Enter stay stuck in the menu. Selecting Back should close the menu, the same as Back does elsewhere.

Both menus end with a Back row bound to UIMenuActions.Blank. That is "none", the inert placeholder MenuEngine never treats as confirm or cancel, so Enter on Back is silently ignored. The party menus avoid this by routing their back action through HandleSocialMenuAction. The obvious alternative is to reuse that party back action. I won't, because its handler only fires when vm's ToggleAction matches the party toggle. Instead I'm adding a dedicated action id to UIMenuActions, handled in HandleSocialMenuAction by CloseMenu(true), and binding both Back rows to it. AttributesNoop also aliases "none", so I leave Blank itself untouched.

The character sheet reloads in place (the reload flags are false). Even so, Back should still close the sheet. Once the friend manager closes properly, tests that pressed F with it already open behave differently. The friends test has to open the manager, check that Back is announced, press Enter to close it, and reopen it. The new friend-request refresh probably needs a check too, since it reopens the manager only when its title matches. The chat-target assertions in the tests also change, so they end with " Bob".